The help menu's link and sitemap drawing helpers refer to the shared normal and large text styles by bare names that do not clearly resolve to the styles owned by the text-drawing helper. The help screen should build cleanly and render links and the sitemap with exactly those shared styles and their line heights.

Inside HelpMenuControl, the link-drawing helper copies NormalText into a new GUIStyle, and DrawSitemap copies LargeText. The sitemap loop also advances cy by NormalText.lineHeight plus a scaled gap. All three use bare names. The styles probably live as static members on the sibling DrawText helper, and a nested class does not see a sibling's statics without qualification, so these names either fail to resolve or bind to something other than intended. I qualify each one as DrawText.NormalText or DrawText.LargeText. I prefer that over adding forwarding properties on the outer class or a shared base, because it keeps one owner for the styles and makes the dependency obvious.

Behaviour should stay the same otherwise. Each constructor still clones the style and then sets its own dark text colour, so the shared instance is never changed. uiDownScaleY keeps resolving as before. Other places that use these style names without qualification still need a look. A test should build the project, open the help menu, and confirm that link captions and sitemap entries use the expected fonts and that the vertical spacing of sitemap rows is unchanged.